Flipping a house plan (TurnOver) leaves the rebuilt walls and rooms wrong. After the flip, the walls and rooms should match the mirrored plan, and wall thickness should be kept through a flip and its undo. Users depend on this to edit plans correctly.

TurnOver mirrors m_OpLayer about the bound's centre and recalculates intersections. It then calls PostChanged(null) and only afterwards runs UpdateRegions and UpdateRoomRegion(true). PostChanged clears the dirty mark on the moved segments, so the region and room rebuild runs once that mark is gone. That is probably why the walls and rooms come out stale or lose their properties, such as thickness, after a flip. I can't just swap the order of the two calls, because PostChanged is the step that publishes the change. PostChanged already takes a callback, though, and it runs inside PostChanged while the segments are still dirty. So I'll move the two rebuild calls into that callback.

m_eTurnOverType still has to be set before the rebuild, and MarkRecreate still comes last. The summary comment should explain the ordering. A test should draw two rooms, flip the plan, undo the flip, and check that the wall thickness shown in the side panel is unchanged and that no errors appear.